The order-parts host tests get their scripted-session helpers from the side-menu host tests through a static import and call a screens-only helper there. The test classes should not be coupled this way, and all host tests should drive sessions through one shared runner. These tests should move to the shared runner in the from-the-start tests and keep checking the same screens with the same scripts.

This test class imports SideMenuHostTests statically. It uses that class's Screens helper, plus shared pieces such as Login and Mp4, to turn a scripted tap/type/back/pick session into a list of screen dumps that it then checks by index. Because the helpers live in a sibling feature test, the order-parts tests depend on the side-menu tests for infrastructure, and the session runner is split across classes.

I am switching the static import to FromTheStartTests and calling its Run helper instead. Run appears to return a tuple whose first element is the screen list, and these tests only need that, so I deconstruct it and discard the other two elements. I chose this over keeping a Screens wrapper because Run is probably the general runner the other host tests use, and one entry point means one behaviour. I do need to confirm that Login and Mp4 are reachable through the new import, or already come from somewhere else, and that Run's first tuple element is the same indexable list of screen text that Screens returned. Otherwise indices like screens[7] would point at different screens.

The scripts stay byte-for-byte the same, including the date typed for tomorrow and the temporary clip file, so every existing Assert.Contains against specific screen indices still pins down the behaviour. If Run records screens differently, for example with an extra initial capture, those index-based asserts will fail and show the mismatch instead of hiding it.